When a parent pays for a cart item, such as a $5.00 donation to the School Garden Fund, with a saved bank account, checkout still asks for a card security code. Bank accounts have no such code, so the prompt should not appear and payment should go through straight to the receipt.

Checkout probably treats every saved payment method like a card, so the security-code field is always shown and probably has to be filled in before PayNowButton will complete. Picking a bank account, which the test taps as PM2, should hide CheckoutSecurityCode and let the payment go ahead without it. I would rather make the app decide from the payment method's type whether a code is needed than special-case one method, because cards still have to ask for it and the existing card tests should keep passing. The fake backend likely needs a bank-account method it can hand back as PM2, plus a fund item priced at $5.00.

The test in StoreTests signs in, opens funds and the cart, taps $5.00, goes through checkout and then the payment button. It then pins two things. Choosing PM2 must give a screen with no CheckoutSecurityCode. Tapping PayNowButton must reach the receipt showing BasketItemName "School Garden Fund". Checking the screen right after the choice, not only at the end, catches a field that is still shown even though it is not required.